The plugin's service and helper code is full of misleading or misspelled names: a constructor parameter called `hitClient`, a local called `order1`, a workstation getter spelled "Ger", parameters with field-style underscores, and a discount total named as if it were a price. Clean the names up so readers aren't misled, with no change in behaviour.

In HandleOrderUpdates the constructor takes `hitClient` and assigns it to `_httpClient`. `SendOrder` pulls the stored model out of `_orders` into a variable named `order1`, which reads as a second copy of the incoming `order`. It is really the refreshed stored model. I rename these to `httpClient` and `storedOrder`. This is purely cosmetic, because both are local to their method or constructor. A parameter rename could only break callers that use named arguments, and that still needs a quick look, most likely just the DI registration.

The same sweep covers the header and order helpers. `GerWorkstationID` becomes `GetWorkstationID`, and its private call sites change in the same file. Parameters named `_orders` become `orders`, and their doc comments are updated to match. `_ordersList` becomes `_itemsByOrder`, `PODTypeStatusType` becomes `podTypeStatus`, and `priceWithDiscounts` becomes `totalDiscount`. With that last rename, the apologetic comment next to it can go. No logic changes, so I need no new test. The existing tests only have to compile and pass unchanged.